In NativeAnalytics, the delivery-completion handler stores the queued event it finds in a variable named `index`. The variable holds the event object itself, not a position. Rename it so a reader does not assume positional removal, which the nearby comment says is deliberately avoided. Behaviour must not change.

After a request completes, the handler checks whether it was delivered. If so, it searches Queue with FirstOrDefault for the item whose properties carry the matching $insert_id, removes that item if one is found, and resets _failures. The comment above explains why the lookup goes by $insert_id: while the request ran, Capture may have dropped the head at the 128 cap, or Opened may have appended items. Calling the found object `index` suggests the opposite of what the comment says, so someone could later "simplify" it into a RemoveAt. I am naming it `sent`, since it is the event that was just delivered.

This is purely a rename inside one statement. The null check, Queue.Remove, the _failures reset, and the backoff calculation stay as they are. Nothing outside the handler refers to the local. Because behaviour is unchanged, no new test is needed. Existing coverage should still confirm that a delivered event is removed by $insert_id even after the queue has shifted.